Company, firm and government PANs are verified as the wrong kind of holder: companies and firms go to the portal as a numeric code, and government PANs as artificial juridical persons. Each should be sent in the portal's own form for its category, so that these PANs verify properly.

GetStatusName turns a PAN's fourth character into the portal's category. Today it maps C and F to "0" and G to "J". Its comment explains why: ValidatePAN_2020 reads every category except I and J as a number, and a company's code falls outside 69-85. So a government PAN is posted as an artificial juridical person, and a company cannot be told apart from a firm. I want ValidatePAN_2020 to test for the letters C, F and G itself, so GetStatusName should hand back the letter. Keeping "0" and teaching ValidatePAN_2020 to read it would still merge company and firm, and would still send government as J.

Dropping those three cases means they fall to the default. I still need to confirm that the default returns the letter unchanged. Any other caller that parses the result as a number would now see a letter, so those callers need a look. The HUF-to-trust codes do not change. A test should check that a company's post carries ddlTitle=C with an 8-9 digit hdnLoadingRecordsMessage, and that a government PAN's post uses the government form with rbJuridictionOfAssess=M.